The fieldbus control code no longer builds against the rest of the project. Several shared names have moved or been renamed: the signal monitor controller now lives directly in the DaltaNix namespace, ProcessControl sits under the FieldbusControl namespace, the log severity values and the scan pack success code have new names, and deciding which tree nodes count as groups has one shared definition. This file should follow the renamed names and keep its behaviour: the same log message, the same error checks against the scanner, and the same group-id-to-name mapping.

The file refers to several names that other parts of the project are changing. It aliases ProcessControl from DaltaNix.ExternalControl.Fieldbus.FieldbusData and SignalMonitorController from DaltaNix.SignalMonitoring. When the fieldbus thread stops it logs at EventsMsgType.Notice. In three places it treats ScanPackHelper.SPK_RC.ECode0 as the success value of a scan pack call: the idle loop's error-signal poll, the error-signal check that reports ErrorGettingErrorSignal, and the wait that reports ScanPackWaitFailed. GetGidToGrpNameMap accepts a top-level node when its NodeType is Welding or Group.

The cause is a project-wide rename. SignalMonitorController is now declared in the DaltaNix namespace. ProcessControl belongs under ExternalControl.Fieldbus.FieldbusControl, and another file drops its using of that namespace. The log levels are being renamed too; other callers move FAULT to Fatal and Dbg to Detail, so Notice here becomes Info. Until this file matches, it does not compile.

I am keeping the two using aliases and pointing them at the new locations rather than writing full names at every use. That leaves the body of the class as it is. For the scan pack result I compare against SPK_RC.OK everywhere ECode0 appeared. The meaning must stay "the call succeeded", so I still need to confirm that OK is the success member of the enum and not just some new entry. If it were not, the idle loop would treat every poll as an error, and the error-signal and wait checks would report failures that did not happen.

For the group map, NodeType now has a shared check, IsGroupNode, and I use it in place of the inline pair of comparisons. Keeping the inline test would let this method drift from every other place that decides what a group is. I update the comment to say "group nodes" for the same reason. The risk is coverage. If IsGroupNode does not include both Welding and Group nodes, some groups drop out of the map and fieldbus lookups by group id fail. I need to check its definition before relying on it. The duplicate-GroupId behaviour does not change: Add still throws when two groups share an id, and the comment still says so.

The Notice-to-Info swap should keep the "Stopping Fieldbus Thread." message at the same informational level in the log, which probably holds if the rename kept the ordering of the enum. The wait-skip logic when Stop runs on the fieldbus thread itself is untouched. Other files in the fieldbus and welding areas still need a pass for leftover ECode0, Notice and FieldbusData references, and for any serialized or config data that stores these enum values by name.

A test should pin down four things. GetGidToGrpNameMap returns every group-type child of the first root node keyed by GroupId and skips other node types. The error-signal check reports an error for any SPK_RC other than OK, and none when the driver returns Pass with OK and no error. The scan pack wait fails with ScanPackWaitFailed on a non-OK code. Stopping the thread logs at Info and does not hang when Stop is called from the fieldbus thread.